The Select Directory test always creates and reuses a fixed "scans" folder under the system temp path. Leftovers from earlier runs or other processes can sit there, so the test can pass or fail depending on the machine. It should run in its own fresh folder every time.

SelectDirectoryGoesOnToOpenInThatFolder calls IO.Directory.CreateDirectory on the temp path joined with "scans". That call succeeds even when the folder already exists, so any files left from a previous run stay in it. Only folder.jpg gets overwritten, because File.Copy is called with overwrite set to True. Extra images in that folder could change which file the Select Directory flow picks. That would make the Assert.Equal on main.openFileName fragile. Concurrent runs would also share the same folder.

I'll generate the folder name with IO.Path.GetRandomFileName and keep it in a variable, so every run starts in an empty, unique directory. The narration check reads the third line of Said and looks for the folder name between spaces. It is currently hard-coded to " scans ", so it now needs to build that string from the same variable. Cleaning up the temp folder afterwards would also be nice, but isolation is the real fix here.